When a fighter turns left or right, including on the diagonal directions, other players do not reliably see the turn. The facing value changes on the machine that handles the move, but it is not sent out, so remote copies can keep looking the wrong way. In host mode the host's own view can also miss the update that normally applies the flip. Every machine should show each fighter facing the direction it last moved. This matters because fights depend on seeing which way an opponent is facing.

In the movement handling, each direction branch writes the field player_localScale directly. The diagonal branches (UPLEFT, UPRIGHT, BOTTOMRIGHT, BOTTOMLEFT) and the plain left and right branches set it to player_scal_size or its negative. Each branch then sets the object's transform.localScale from it and records player_float. The field looks like a synchronised variable with change_scal as its hook. A plain field write never marks the behaviour dirty, so the new value is never serialised to clients. The hook also never runs.

The class already uses a pattern for this in Networkplayer_is_hit_now, so I will follow it rather than invent another. I'll add a Networkplayer_localScale property whose getter returns the field. Its setter calls SetSyncVar with a dirty bit. When NetworkServer.localClientActive is true, the setter first runs change_scal(value) inside base.syncVarHookGuard. That covers host mode, where the server's own client does not get the hook from deserialisation. The guard stops recursion if change_scal itself ends up writing through the property. I'll then send the six direction branches through the property. The local transform.localScale assignment right after each write stays as it is.

The dirty bit is my main worry. I'm using 1u, which assumes player_localScale is the first synchronised field on this behaviour. I still need to check that against the serialise and deserialise code and the bit masks the other properties use. If two fields share a bit, one of them will be sent with stale data. I also need to search for any other direct writes to player_localScale, such as in respawn or attack code, and check whether change_scal assigns the field itself. Those writes should probably go through the property as well. Whether this movement code runs on the server or only on a client is something I'll confirm. SetSyncVar only causes replication when it is called on the server.

A test should start host mode, join a second device, and move each fighter left and then right. It should check that the other side's copy ends up with a negative and then a positive x scale. It should cover at least one diagonal and one plain direction. It should also check that the host's own view flips, which exercises the manual hook call.